After signing in, the profile screen does not reflect the user's saved branding, advert choice and Twitter handle, and a profile update can send the server values that differ from what the screens show. Login should store these where the screens read them, on every login path.

Today this login flow saves caldavioBranding, adverts and twinterHandle through clsCommon.SaveString, next to the user id, email and username. The screens that show and edit those three settings probably read them from the app's default shared preferences instead. So whatever the server returns at login never reaches them. I could change every screen to read through clsCommon. It is simpler to write these three values into PreferenceManager.GetDefaultSharedPreferences at login, since the profile screen already keeps its other fields there. I will use a single Edit with Commit rather than Apply so the values are written before the next screen opens. The user id, email, username and the LoginVerifyToken stay in clsCommon.

The other login path does the same thing and needs the identical fix. The helper that posts updateUserProfile must also read these three keys from the default preferences, with fallbacks of empty for the handle and "1" for adverts and branding. This file probably needs an Android.Preferences import, which I still need to check. A null value from the server probably clears the key, so the screen and the helper fall back to their defaults. A test should pin down that a paid user who edits the handle and saves gets it stored on the server.